When the server refuses a download request in the download confirmation dialog, the app still acts as if the request succeeded. From the store it closes the store and opens the main book screen. From the main screen it pops back to start a download. A refused request should start nothing and leave the user where they are.

When www2 finishes, the handler decodes the response into a SuccessData with SuccessDecoder. It then branches only on isMainUI. If isMainUI is false, it sets needDownload on MainManager, exits myStoreUIState and moves on to BookMainUIState. Otherwise it pops back so that screen starts the download. It never checks mydata2.bizSucc, so a business-level refusal from the server, for example for a book it no longer lists, is treated the same as an acceptance.

I'll put a bizSucc check first. On failure it logs errMsg and does nothing else, and the two existing branches become the else cases. I'm not adding a user-facing message here; logging matches how other server errors appear to be handled. A test should clear the server's books, open a detail from the store and confirm. It should then check that StoreUIState and BookDetailUIState are still shown and that BookMainUIState never appears.